The last parameter of `CreateMaterial` is called `isUnitSystemDependent`. That name says what the filter does but not when a caller should use it. In practice it matters for the thickness-change flow. Callers who pass it by name get little guidance. I want the parameter to be named after that purpose, consistent with the raw-material filtering it feeds. Its behaviour and its default of true must not change.

Today `CreateMaterial` takes `isUnitSystemDependent`, defaulting to true, and passes it straight to `GetFilteredRawMaterialInfos` together with the material name and id. The filtered sequence then goes to `GetRawMaterialInfo` for the thickness match. The flag only decides whether raw materials from another unit system are dropped. Its name describes that mechanism, not the scenario that needs it, which is probably thickness change. Because `GetFilteredRawMaterialInfos` receives exactly this value, the parameter name should probably match the one that method uses. Renaming to `forThicknessChange` keeps the position, type and default. Positional callers are unaffected, and the filtering result stays identical.

The risk is named arguments. Any caller that writes `isUnitSystemDependent:` stops compiling, and that still needs a look across the solution. The thickness-change reactor also needs a fix. It calls `BuildRawMaterialForThicknessChange` with `boostDesign: true`, which should become `isUseNonNeutralMaterial: true` so that call keeps building. The doc comment keeps its description of the unit-system filter, which stays accurate. A test should pin that omitting the argument still filters by unit system, and that passing false returns raw materials across unit systems.